On the level-50 withdrawal screen, a successful withdrawal reply can be credited to the wrong tier. If the current quest tier changes while the request is still in flight, the local record and the list reordering use the new tier. The tier that was actually requested should be the one finalized and moved to the end of the list.

Today the click handler sends the withdrawal for the tier whose id matches questId. OnHttpCallBack then reads questId again to call FinalTixianLevel50 and to find "item" + questId in the list. The reply arrives later, and questId can move on before then, probably through a refresh after the event is raised or through the auto-refresh path. In that case the callback finalizes a tier that was never requested and moves the wrong item with SetAsLastSibling. That item may not even exist, and then Find returns null.

The fix is to record the requested tier in a separate field just before SendTiXian and have the callback use only that field. I could instead pass the id through a closure. A field keeps OnHttpCallBack as a plain method reference, matching how the sibling withdrawal screens handle this, so I'm applying the same pattern here. A test should check that a reply arriving after questId has advanced still finalizes and reorders the tier that was sent.